The nested MetaClass types in ZaldeTix, which cover dialect elements, dialect collections, the configuration section and the schema table and row classes, still derive from the old Elrevia.Delphi.Class base. The runtime's class-reference base is now named ClassReference, so these types need to follow it to stay consistent and compile.

Every nested MetaClass in this file inherits from Elrevia.Delphi.Class. The doc comments call each one a class reference that records a type handle. That way the runtime can tie it to the outer type and, for dialect elements, construct instances without parameters for the configuration system. The base the runtime now expects is probably Elrevia.Delphi.ClassReference, so the old name is out of step. Most likely it no longer resolves either, and the types fail to compile.

I am only changing the base type name. The ComVisible and CLSCompliant(false) attributes stay, and so do the comments. The same change is needed in the schema table and row files (views, tables, schemas, catalogs, synonyms, data types) and probably in other files too. I still need to check that nothing refers to Elrevia.Delphi.Class directly, for example in casts or type checks. A test should confirm that each MetaClass is assignable to ClassReference and still produces instances of its outer type.